The map page and the departures page each wire up their own slide animation for the departures list when loading earlier or later trains. The two copies can drift apart. Both pages should animate the same way, with the behaviour defined in one place.

In MapPage's constructor I assign four callbacks on the view model. OnBeforeLoadingLater translates departuresList to negative App.Window.Width over 250 ms, and OnBeforeLoadingEarlier translates it to positive width. OnFinishedLoadingLater and OnFinishedLoadingEarlier place the list on the opposite side and translate it back to 0 over 500 ms. DeparturesPage sets the same four callbacks in its own constructor. Keeping both copies means any tweak to timing or direction has to be made twice, and one page will probably be missed.

I'm pulling DeparturesPage's callback block into an internal static method, SlideOnEarlierAndLater, which takes the DeparturesViewModel and a View. DeparturesPage calls it itself, and MapPage calls DeparturesPage.SlideOnEarlierAndLater(viewModel, departuresList) in place of its inline lambdas. I'm choosing a static helper over a shared base page because MapPage is a different kind of page. I still need to confirm that MapPage's viewModel is a DeparturesViewModel, or assignable to one. A test should check that both pages slide left on Later and right on Earlier.